The client's ContabilidadeGerencial2 service wrapper has no way to reach the server's budget features. Today the desktop client can save orçamentos and consult the orçado/realizado of orçamentos, but it cannot do any of the following:

- maintain the tree of budget accounts (consult, save, delete, load the hierarchy);
- consult, save, delete or list budgets for a crop year;
- record, delete, list or consult by origin the apropriações that charge movements to budget accounts;
- see the closing of those apropriações;
- see a budget's orçado versus realizado.

The new budget screens and their tests need all of these operations available through the same static service class.

The service class today is a thin, static set of wrappers. Each method takes a sessionId and posts its remaining arguments as an object array to a "ContabilidadeGerencial2/{method}" route through RestClient.Post, usually with a generic type for the result. The existing ones cover orçamentos, ListaMovimentoContabilPorContaEMes and ConsultaOrcadoRealizadoConsolidado, and none touch budgets. The sessionId parameter is never put in the array. Probably RestClient carries the session itself, and the parameter only keeps the call shape uniform, as the Financeiro wrapper's comment describes.

The budget screens being built need a set of server operations:
- For the account tree: consult, save, delete and fetch the whole hierarchy. The hierarchy feeds BudgetDTO.CarregaContas and the SelecaoDeContaDoBudgetView tree.
- For budgets: consult, save, delete and list.
- For apropriações: save one, save many, delete by origin and a set of origin ids, list by filter, consult by origin, and consult the closing by filter.
- The orçado/realizado of a budget.

Without wrappers, each view would have to call RestClient with route strings directly, which breaks the pattern this class exists for.

I keep the established one-line expression-bodied style rather than introducing an instance client or a generic dispatcher. Consistency with the neighbouring methods matters more here, and each wrapper stays a one-to-one mirror of a server method. Operations with nothing to return, which are the deletes and the apropriação saves, use the non-generic RestClient.Post. I assume that overload exists; I still need to check it in RestClient before relying on it. SalvaContaDoBudget returns an IdentificadorDTO, since only the new id matters. SalvaBudget returns the whole BudgetDTO, because the server recomputes values and TimeStamp and the screen must keep editing the saved state. Parameterless calls post an empty object array so the JSON body is still an array. ListaBudgets returns BudgetProxy items, so I need DataTransfer.Proxy in the usings.

A few things need care:
- The argument order inside each array must match the server's parameter order exactly. For example, ExcluiApropriacoesDoBudget takes origem before idsOrigens, and so does ConsultaApropriacaoDoBudgetPorOrigem with idOrigem.
- Arrays such as apropriacoes and idsOrigens go into the object array as a single element. Wrapping them in a new object array keeps the C# params behaviour from spreading them into several arguments.
- Route names must match the server method names character for character. A typo would only surface at runtime.

Beyond this file, the DTOs need to exist in DataTransfer.DTO and DataTransfer.Proxy: ContaDoBudgetDTO, HierarquiaDeContasDoBudgetDTO, BudgetDTO, BudgetProxy, ApropriacaoDoBudgetDTO, ApropriacoesDoBudgetDTO, FiltroDeApropriacoesDoBudgetDTO, FechamentoDasApropriacoesDoBudgetDTO and BudgetOrcadoRealizadoDTO. The server endpoints also have to be present. The views (ContasDoBudgetView, ApropriacoesDoBudgetView and the budget editor) will call these wrappers, probably through CacheLocal.ContasDoBudget for the hierarchy. A separate Financeiro service is being added alongside for ListaContasCorrentesPermitidas.

Tests should go through the screens against the test server, as BudgetTests does. The points to pin down:
- An account added under "Pessoal" is saved and reappears in the listing, which proves SalvaContaDoBudget and ConsultaHierarquiaDeContasDoBudget round-trip.
- A saved budget comes back with its analytic values and number/version.
- Apropriações saved over a period are listed by the filter and removed by origin.
- The closing and the orçado/realizado reflect those apropriações.

Each of these catches mismatched routes or argument order.